The API V19 import spellings ConnectedFaceted, SimpleFaceted and AsSolidOrSurface sit on the wrong import-type enum. Code written against V19 for the other import option can't use them. They should live on the enum they belong to, with the same meanings as today.

Two import-type enums in this file have the same three members: ConnectedMesh = 0, GraphicsOnly = 1 and Solid = 2. One sits just before JTOpenImportMethod and the other just before ObjResolutionType. The V19 aliases, ConnectedFaceted, SimpleFaceted and AsSolidOrSurface, are declared on the first. Callers of the second enum can't write those names at all. The fix is to move the aliases and their doc comment to the enum before ObjResolutionType, still mapped to ConnectedMesh, GraphicsOnly and Solid. Because the members have the same values in both enums, nothing numeric changes for the second enum. This fits the wider V19 alias work elsewhere, such as Designer = Structure and Ruler = ModelSpace.

I could keep the aliases on both enums, but that would suggest the V19 spellings apply where they probably don't. Moving them means anything that already uses them on the first enum stops compiling, so I still need to search the project for such uses and update them. Aliased values share a number, so ToString and Enum.GetName may return either name for those values. Anything that serializes by name needs a check. A test should pin down that each alias on the target enum equals its base member by value and casts to 0, 1 and 2. It should compare values, not names.